SoldierData compares boolean results against a throwaway local set to true instead of testing them directly. Its setter parameters also have misleading or meaningless names: SetScore takes "id", SetIsArcher takes "a". This makes the code harder to read and invites mistakes. The behaviour should stay exactly the same.

In SetSoldierText I declare a local RunON, set it to true, and only use it in the test GetIsFriend() == RunON. Comparing a bool to true is the same as testing it directly, so the local adds nothing. I'll drop it and write if (GetIsFriend()). The same pattern shows up in AmmoAlgo.FindHitEnemy, where RunOn is compared against GetIsDead(), so I'll clean that up too for consistency. I'm not rewriting the Master and battlemanager logic, because that is outside this readability pass.

SetScore's parameter is called "id", which suggests SoldierID, but it is assigned to Score. I'll rename it to score. SetIsArcher's "a" becomes archer. Parameter renames in C# only break callers that use named arguments, so I still need to check the callers for that. A test should confirm that friendly soldiers with Master == -1 still get the friend unit name and other friendly soldiers get an empty string.